Settings are all written to one XML file, ConfigData, next to the executable, no matter which config type is saved. Saving one kind of settings replaces whatever another kind stored there, and loading a different type then reads XML meant for something else. Each config type should keep its own file in a ConfigData folder beside the executable, so saving one never disturbs another. Callers should also be able to save without blocking the UI thread.

ConfigManager fixes DataPath once in its static constructor. Both load and save use that single path for every T. Load reads the file and deserializes it as T. Save serializes whatever object it is given over the same file. Whichever type saves last owns the file, so any other type's load probably fails to deserialize, or comes back empty, and falls back to defaults. That is why settings seem to get lost.

I'll treat DataPath as a folder and derive the file from the type with a small GetDataFile<T>, which combines DataPath with typeof(T).Name plus ".xml". That is simpler than one file holding a map of sections, and it keeps each type's XML a plain serialization of T. On first run the folder doesn't exist, so Save has to call Directory.CreateDirectory before writing. A load before any save reads a missing file and probably lands in the existing catch and default path. Two config types with the same simple name would share a file. An old ConfigData file sitting where the folder should go would make the directory creation fail, and I need to check how that should be handled. The XML helpers now come from DuplicateFileDeleter.Helper as XmlSerializeHelper. The warning in Save logs e.ToString() rather than the old AllMessage extension, with NLog imported directly.

The view models now save settings from UI commands, for example after a scan-type checkbox changes. So I'm adding SaveAsync, which runs Save through Task.Run and returns the Task. Save already logs and swallows its own errors. Tests should check that two different config types round-trip on their own, that saving one leaves the other's file untouched, and that saving into a missing folder creates it.